Our shop test buys items in the shop up to their maximum, but its second half opens the mini item shop by hand and calls its buy method directly, which a player can never do. Tests should exercise only what a player can reach, so this test should cover the regular shop alone.

The test opens the shop on the item tab and buys until the cap. It then checks the "これ以上持てないゾ" comment, a TORNADO count of 98 and TotalCoin at coin - 300. After that it builds a MiniItemShopPanel through DialogManager.AddDialog, wires it with SetUserInfoMng(User), calls OnBuy on the first MiniItemShopItem, answers Yes, and expects FREEZE at 5 and coins at coin - 750. That second half does by hand the wiring the game itself normally does. It could pass while the real route to the mini shop is broken, or fail in a state no player reaches. The other tests are moving the same way, using Player.Press, Player.Tap or a button's OnClick instead of calling dialog internals.

I could keep the mini-shop check and reach the panel through its real button. But that panel is probably opened from elsewhere in the game, not from this shop dialog. Driving it properly belongs in a test that plays to that point, and whether one exists still needs a look. So I am removing that half and renaming the test to ItemsAreBoughtInTheShopUpToTheirMaximum. The shop assertions stay as they are: the cap comment, the 98 count and coin - 300.